On machines whose regional settings use a comma as the decimal separator, such as German, importing historical ET Toolbox loads and IDSCU output fails or corrupts data. Numbers written into the database's SQL statements come out like "3,5", which produces malformed or wrong INSERTs. The input files are read with the local culture too, even though they always use '.'. The import should behave the same on any machine, whatever its locale.

In this data class the SQL for the [ET] table and the total/effective data table is built by string concatenation. The ET value, total_td[theDate] and eff_td[theDate] are formatted with plain ToString(), which uses the thread's current culture. Under de-DE a value like 3.5 becomes "3,5". Inside a VALUES list that reads as two separate values, so the INSERT gets the wrong column count or stores the wrong numbers. An existing comment beside the ET insert already points out this exact hazard. Dates are already formatted with an explicit "yyyy-MM-dd" pattern, so only the numbers need fixing.

The cleanest fix is to format those numbers with CultureInfo.InvariantCulture, which always uses '.'. Switching to parameterized commands would also avoid the problem, but it is a much larger rewrite of this insert code. Changing the thread culture globally would hide the bug rather than fix it. The readers in the other data file have the same problem, because float.Parse runs with the current culture, so those calls get the invariant culture as well. One bare float.Parse on the RefET token, whose result is discarded, probably still needs a look. Tests should run ReadHistorical and LoadIDSCUOutput with the thread culture set to de-DE and restore it in a finally block. They should then check that the locations, crops and values come through intact.